Several test classes each build their own AudioControl (and Loading overlay) by hand, and the copies have drifted. They differ in which sound arrays are filled and in clip names, and some skip registering the music tracks. The scene setup should come from one shared, consistent place, so a job's sound needs are not met only by chance.

In TurnTests the managers object gets an AudioControl with three AudioSources and the six music track names, and each track is registered with Resources. One clip named "sfx" is then shared by LootSounds, HitSounds, CoinSounds, BriefCaseSound, ArrowSounds and Button. GemSound, SpecialLoot and NPCChat are left empty. FrontTests, ObjectiveTests, TutorialTests and HqTests each repeat this block with their own subset. ObjectiveTests and TutorialTests never register the music, and HqTests fills the single-clip sounds. A job that hits a sound field another class happened to fill would fail in TurnTests as well.

I'll move this into a shared static helper that builds on a host GameObject the caller supplies. Each caller keeps control of activation and can keep its inactive setup. The helper fills every sound field and names each clip after its role. Here TurnTests just passes managers. The Loading overlay is handled the same way, including the 1920 x 1080 reference resolution. Tests should still pass unchanged, and a turn that plays loot, hit or coin sounds should find clips.